The SMS module type tree sometimes loads only partway or comes up empty, and nothing tells the user why. Any failure while reading the type rows, for example a duplicate id, is silently swallowed. The reader that supplies the rows is also never closed, so every reload of the tree leaves it open. I want loading failures reported to the user instead of hidden, and I want the data reader released every time the tree is loaded, whether loading succeeds or fails. This should make bad type data visible and keep repeated reloads from holding data resources.

The loader clears `treeView.Nodes`, asks an `SmsModeTypeBLL` for an `IDataReader` through `GetSmsModeType`, and walks the rows. For each row it builds a `TreeNode` whose Name and Text are the type name and whose Tag is the id, and it records the node in `typeNodeTable`. A row with a parentid of 0 goes to the root. Any other row is attached under its parent, but only if the parent's row came earlier. The whole block sits inside a try with an empty `catch (Exception)`, and the reader is never disposed.

That gives two faults. First, when `typeNodeTable.Add` throws on a duplicate id, or a `Convert.ToInt32` fails on a bad value, the empty catch swallows it. The user sees a truncated or empty tree with no explanation. Second, the reader stays open after the method returns, on success or failure. Probably the underlying connection stays open too, depending on how the BLL builds the reader, and that still needs a look.

For the reader, I'll wrap it in a `using` block so it is disposed on both normal exit and exceptions. `using` is better than a manual `Close` in a finally here because it needs no separate variable and puts the ownership right where the reader is obtained. I'll move `countType` and the dictionary into that block, since they only matter while reading. For the failure, I'll catch the exception as `E` and show `E.Message` in a `MessageBox`. That matches how a WinForms form like this usually reports trouble, and it keeps the existing behaviour of stopping at the bad row rather than skipping it. Skipping duplicates, for example with `ContainsKey` before `Add`, would hide bad data again, and that is the opposite of what I want. I'll update the comment about duplicate ids so it describes the message instead of the silent swallow.

Edge cases stay as they are. A child whose parent row comes later is still left out without any message, because that path throws nothing. Nodes added before a failure stay in the tree, since the clear happens before the read. `countType` is still computed and, as far as these lines go, unused. I'm not changing the traversal logic or the ordering behaviour. Nothing outside this method needs to change, though it's worth checking that `System.Windows.Forms` is already imported for `MessageBox`.

A test should pin down three things. Feeding rows with a duplicate id should surface the exception message. A normal load should build roots and children as before. The reader should be disposed after both a successful load and a failing one, which a fake `IDataReader` that records `Dispose` can verify.